The police car script, like the other scene scripts, repeats the same three lines whenever it needs the sound manager or the ad script. It finds the "SOUND" or "ADs" object, fetches the component into a throwaway local, then calls one method. Dozens of these blocks with names like ss1, su7, ssss and adsimsc make the file long and hard to scan. Each call site should read as a single statement so the intent stands out. Behaviour must stay exactly as it is: the same methods are called in the same order, including before and after the existing waits.

Today every sound or ad action in PoliceCar_2 goes through a block of three statements. GameObject.Find locates "SOUND" or "ADs", GetComponent pulls SoundManager or GoogleMobileAdsDemoScript into a local, and one method is called on that local. This happens in Start, in the small public wrappers such as PlayAreaSoundOn, CarAccidentOnMethod, MetalTagMethod and BoxTagMethod, in the coroutines that stop the engine and show the interstitial after a two-second wait, and in the pause, resume and siren handlers. The locals are never used again. Their names (ss, su, ss7, su7, sss, ssi, policam2, adsimsc) carry no meaning and are sometimes reused across methods, so the reader has to check each time that nothing else depends on them.

The need is readability, not a bug. I want each of these blocks to become one chained expression: find, get the component, call. It does the same lookups in the same order, so nothing observable changes. If "SOUND" or "ADs" is missing, Find returns null and the chained call throws a NullReferenceException at the same point the old two-step code did. A missing component fails the same way as before. Timing inside the coroutines is untouched, because every chained call stays on the same side of its WaitForSeconds as the block it replaces.

Start already caches the sound manager in the SM field and calls PoliceRadioPlay through it. I keep that assignment but write it as a single line. The code suggests an alternative: route every other call through SM instead of calling Find again. I am not doing that here. It would change behaviour if the SOUND object were ever replaced or destroyed after Start, and whether that can happen probably depends on how SoundManager survives scene loads, which I would have to check first. Start itself still looks "SOUND" up several times after caching SM. I leave those lookups as they are so this stays a purely mechanical cleanup. Switching to the cached reference can be its own change.

The same pattern appears in ChooseCar, Splash, ChooseLevel and LoadingCanvas1, so I flatten those in the same pass to keep the project consistent. One of those files, ChooseCar, carries a comment saying that Find returns null when "ADs" is absent and "the next lines then throw". After collapsing, there is only one line, so I adjust the wording in ChooseCar to "the next line". The comments in PoliceCar_2 describe timing and PlayerPrefs behaviour, not the lookup shape, so they stay as they are.

Edge cases are few because the semantics match. The resume path still checks the "SirenActive" pref and either starts the siren or calls SirenStopMethod, and then starts the engine sound. The crash and level-complete coroutines still stop sounds first, wait, then call Show_I, and then clear timeScale. In LevelCompleteCanvas, the CLEAR_LEVEL logic between the engine stop and the ad is unchanged. I need to be careful that no removed local was referenced further down in the same method. Scanning each block, none are.

For testing, I would pin down that each public method still reaches the same SoundManager or GoogleMobileAdsDemoScript method. A play-mode test with stub objects named "SOUND" and "ADs" can record calls. It should check that Start triggers PoliceRadioPlay, SplashAreaStop, HideBannerAds, StartCarEngineSound and StartBusEngine in that order. It should also check that the end-of-level coroutines call Show_I only after the delay. A second test should confirm that a missing "ADs" object still throws where it did before.